Shape-tool state is checked and reset with the bare literal 0, while other modes use magic numbers such as 2–5 and 10. Readers have to guess what each number means, and a typo would go unnoticed. The shape checks should state their meaning ("no shape") by name.

Right now the colour-change handler redraws the current shape only when ShapeFlag is non-zero, and it switches the canvas to Ink only when ShapeFlag is zero. The eraser handler clears ShapeFlag back to 0, along with ShapeStyle, isDrawing and ClickCount. All of these compare against a bare 0, and that 0 stands for "no shape tool active". The same pattern appears in the pen, highlighter and select handlers. The tray-icon and mode-restore code uses similar bare numbers. I'm giving the shape types a named enumeration with a None member and typing ShapeFlag as that enum. Then every test and reset reads as ShapeType.None, and the compiler rejects stray non-zero integers.

A named constant would also work, but the enum makes the whole switch over shapes type-checked. DrawShape takes ShapeFlag, so its parameter probably needs to become the enum as well. Every place that sets ShapeFlag to a specific shape still needs a look. Behaviour must not change, so None has to keep the value 0. A test should check two things. After the eraser is chosen mid-shape, the next click does not continue the shape. And a colour change with a shape active redraws the shape rather than switching to ink.